Today only errors get written to the app's log file. Information and warning messages are silently dropped. Each line records only the time of day, and errors are stamped in UTC, so entries from different days or time zones can't be told apart or ordered. I want every level logged with a full local date and time.

Right now the logging service's LogInformation and LogWarning are empty bodies. Only LogError raises EntryLogged, and it stamps the event args with DateTime.UtcNow. The listener that writes the file formats each entry as HH:mm:ss.fff, so a multi-day log loses the date. The UTC error stamps also disagree with what a reader expects from local time. I'll make all three methods raise EntryLogged through OnEntryLogged with DateTime.Now and their own LogEntryType. Funnelling every level through the same event means the file writer needs no special cases. Local time matches the user's clock and the other levels. Separately, the writer's format string gets a yyyy-MM-dd prefix so entries carry their date, and its example comment needs updating.

More output means the file grows faster. That's probably acceptable, because each line is still flushed as it's written. The existing test should cover both an error and an information entry. It should assert that the information text reaches the file with its type, and that today's local date in yyyy-MM-dd form appears. A warning case could be added the same way.